A dialogue cannot be replayed once it has run to its end. Reopening the sign a second time should start again from its first line instead of failing or showing nothing. Separately, the intro and outro lines seem to move on before they have finished typing out. Each line should stay up until its text is fully shown.

In dialogueSystem, InitiateDialogue only sets displayDialogue. It leaves currentDialogue wherever the last run stopped. After a dialogue finishes, currentDialogue is probably at or past dialogueLines.Length, so reopening it indexes past the end. I will reset currentDialogue to 0 in InitiateDialogue when it is out of range. I prefer that to resetting at close time, because it covers every path that ends a dialogue. In the letter-ticking update, textDisplayed is set in a trailing else branch, not in the branch where currentLetter reaches the line length. Timing then probably drifts from the typing. I will set textDisplayed in the same branch that stops tickingLetter, so the flag is tied to the full line being shown.

That lengthens how long lines stay up, so the timing tests need new waits. "Years went by." should still show after a further 1.5 seconds, and "The street stayed." should appear after 1 more. The later outro and credits waits also grow. For the sign, the test should jump to open it, wait, and jump again to close it. It then jumps and waits once more, and the label should read "Maple Street." again.